Several map interactions in the viewer do nothing useful. The identify and hyperlink click tools find no features because the query output now labels each feature with a "GISID: n" line rather than a bare number. On Linux under Mono, hyperlinks never open, because Mono does not open URLs or documents itself. Picking an item in the parcel ID, owner or address result lists, or a row in the multi-owner grid, does not zoom to or highlight the parcel. Users need these lookups to reach a parcel and its linked documents, so all of them should work.

Right now the click-query handler splits the IG88 output text on line feeds and keeps only the lines that are purely numeric after trimming. The query template writes "GISID: n" for each feature, so no line passes IsNumeric, colIDs stays empty, and identify and hyperlink both come up empty. The simplest fix is to strip the "GISID:" label from each line before the numeric test. Any other line stays non-numeric and is still skipped. A bare number line would still be accepted, which is harmless. I'm updating the summary comment so it refers to GISID lines instead of one ID per line.

For opening links, Process.Start(strLink) does fine on Windows. Under Mono on Unix it cannot shell-execute a URL or a document, so nothing opens. I'll check Environment.OSVersion.Platform and, on Unix, run xdg-open myself. UseShellExecute is false and the path is wrapped in quotes with backslashes turned into forward slashes, because g_DocumentsPath joined with a link field can contain Windows separators. I redirect standard input and close it at once. If xdg-open picks a text browser, that browser then sees end of input instead of waiting on a terminal it doesn't have. A missing xdg-open throws, and the existing Catch already reports "Could not open the link", so that failure path is covered. The Windows branch keeps the current call.

The list modes of the parcel ID, owner and address searches (lstZoom2, lstZoom4, lstAddress) don't react to a selection, and neither do lstboxMultiOwner and DG_MULTIFEAT. I'm adding one shared routine that looks up the parcels whose field matches the chosen item through FindParcels and zooms to them. A choice can match more than one parcel, for example an owner with several lots. So I'll collect the distinct GISIDs, call HLorSELbyGISID on the first one (the same single-parcel path the code near there already uses), and then, if there are more, highlight all of them with HLFeatures, refresh the selection text and zoom to the highlighted set. That is better than handling only tblFound.Rows(0) the way the nearby code does, which would hide the other matching parcels.

There are edge cases to guard. A selection index of -1 must do nothing. The type-ahead code changes SelectedIndex while filling the lists, and it raises m_isInitializingMainfromList, so the handler must exit while that flag is set, and also while m_isConfiguring is set. lstAddress also changes when a street is clicked on the map, so it has to skip when g_isClickStreet is set. The multi-owner list and the grid show the same rows, so the list's SelectedIndex can index straight into DG_MULTIFEAT.DataSource. For the grid I use HitTest on mouse-up and ignore hits outside a row. Both handlers return if DataSource is Nothing.

A few things still need a look elsewhere. I'll confirm that HLFeatures accepts an Integer array. The GISID column might not be Integer, in which case ArrayList.ToArray(GetType(Integer)) will throw. I'll also check that ZoomToHighlighted and AddSelectionText exist with the behaviour I expect, and that FindParcels with its False argument does an exact match.

Tests should pin down the following. A "GISID: 12" output line yields ID 12 and label lines are ignored. A two-parcel owner choice highlights both parcels and the view covers both. Choosing from a list during type-ahead population does not zoom. On Linux a relative document link resolves under g_DocumentsPath and opens with xdg-open, while Windows behaviour stays the same.